The Excel export routines use a row counter named `NUmLinha`, with a stray capital U. The same misspelling appears in more than one export method, and even in a comment. It reads like a typo and hurts readability. It should be spelled consistently with the project's naming. Export behaviour must stay exactly as it is now.

In the export method, `NUmLinha` starts at zero and is only advanced for checked items of `_list`. Each checked item is written to worksheet row `NUmLinha + 2`, which packs checked rows directly under the header with no gaps. A comment explains this packing and also uses the misspelled name. The counter is purely local. The fix is a plain rename to `NumLinha` at the declaration, the cell index, the increment and inside the comment. I am not restructuring the loop or switching to an English name, because the point is a cosmetic correction, not a behaviour change.

A sibling export method in another file has the same variable with the same misspelling. I am renaming it there too so the two stay consistent. Other places may still need a look for leftover occurrences. Since the name is local, nothing outside these methods depends on it. A test only needs to confirm that the exported sheets are unchanged: checked items still land on consecutive rows starting at row 2.